The code that saves the notification window's bounds to the registry wraps each string value in an unnecessary `(Object)` cast. This adds visual noise to otherwise simple persistence code. Remove the noise with no change to what gets stored or how it is read back.

In positioning mode the save routine writes four values to `RegistryData`: nWindowHeight, nWindowWidth, nWindowTop and nWindowLeft. It uses the last bounds cached by Move and Resize and stores each one as a string, because LoadPosition reads them back with Int32.Parse. Each call passes `(Object)nWindowX.ToString()`. `SetValue` takes an object, so a string already converts implicitly, and the explicit cast does nothing. The value kind the registry infers from a string argument is the same with or without the cast.

I'm only dropping the cast. I am not switching to integer DWORD values, even though that might look tidier. The existing comment ties the string format to Int32.Parse in LoadPosition, so already-saved settings have to keep loading as they do now. No other code needs to change. A check should confirm that saving and then loading still gives back the same window bounds as strings.